The removal routine for accessories in Win8Reducer declares its locals with meaningless names: array1, array2, enumerator1, enumerator2, upperBound3 and upperBound4. When reading the WindowsApps and Windows Mail blocks, you can't tell which array or counter belongs to which folder without tracing every assignment. That makes an already long method hard to review and easy to break. I want these locals to carry names that say which folder and what kind of value they hold. The method's behaviour must stay exactly as it is. Other handlers in the project are getting the same kind of cleanup.

In bGW_Removal_Accessories, four locals are declared at the top. array2 and enumerator2 start as null, and array1 and enumerator1 are left unassigned. Much further down, the WindowsApps block fills array2 from Directory.GetFiles on the mount folder's "Program Files\WindowsApps" and takes enumerator2 from it. It then stores array2.Length in upperBound3, immediately overwrites that with 1, and tests upperBound3 != 0. The Windows Mail block does the same with array1, enumerator1 and upperBound4. The numbering carries no meaning. "upperBound" is also misleading, because the value first assigned is a length, not an upper bound.

I'm renaming each local after its folder and role: windowsAppsFiles and windowsMailFiles for the arrays, windowsAppsFileEnumerator and windowsMailFileEnumerator for the enumerators, and windowsAppsFileCount and windowsMailFileCount for the counters. I keep the declarations where they are, with the same initial values, so definite-assignment rules and the null starting state don't change. I'm deliberately not restructuring the blocks. The overwrite with 1 means the condition is always true, and the enumerators are probably never advanced. Those points deserve their own look, but mixing a behaviour question into a pure rename would make both harder to review. The existing comments already note that the directory pass doesn't read these arrays, and they stay accurate.

Every reference must move together. I still need to search the rest of the method, which is over six hundred lines, for any remaining use of the old names. Otherwise the build fails, or a stray reference binds to a different symbol. The loop counter i is a field and stays untouched. To check the change, the project should compile cleanly. A run against a mounted image with these components selected should issue the same SetACL and removal commands as before, with component_Removed and folder_Removed set to the same values.